On the bookshelf, the "last book" marker for a chapter is decided by looking up the chapter by position in the chapter list instead of by its id. Because the tutorial book comes first in that list, a chapter's id is not its position. So the wrong chapter's episodes get checked, and the final part of a chapter can go unmarked, or a different book can be marked instead. The marker should show on exactly the last part of each chapter. The test suite should lock this in so it does not come back.

In BookObject's setup, the code decides whether a book is a chapter's final episode. It takes AppGameData.temporary.story_chapter_info_list_ and indexes it with chapterId, reads that entry's storys, and compares the last episode's id with the book's adv_id. Indexing treats the chapter id as a list position. The chapter list starts with the tutorial entry, so the id and the position do not line up. The lookup lands on a neighbouring chapter, or runs past the end of the list, and the last_book_ sprite is set from the wrong episode list.

The fix is to find the entry whose id equals chapterId, using a Find on id. I could have subtracted an offset from the id, but that would assume the list layout stays fixed. Matching on id holds whatever order the server sends. Find returns null when no chapter has that id. I leave that case alone for now. Every book on the shelf comes from a chapter in that same list, so a match should always exist.

For the test I want the real data path. The chapter list is fetched through StoryInfoAPI just as the login does. The introduction test already does that fetch inline, so I pull it into a shared helper both tests can call. The test builds a bookshelf scene with a BookShelfController. BookObject's number display comes from the controller's object pool, so the test creates that pool. It then picks the chapter whose chapterDisp is 1, and for each of its parts it builds a bare book object and calls Initialize with the chapter id. It asserts that last_book_ is active only for the final part.

Using chapterDisp rather than a raw index matters here. It selects a chapter whose id differs from its position, which is exactly the case the old lookup gets wrong. There is one more piece of test support. The scene-filling helper needs to give SpriteNumber's digit prefab (sprite_obj_) a UISprite when it lacks one, or building the book's number would fail before the check is even reached.